The battery-life estimate code describes the transmitter frequency in the wrong units. Its comments and variable claim the stored frequency plus offset is in tenths of a MHz and that the on-cycle division gives microseconds, but the frequency is stored in 0.1 Hz units, so the division gives seconds. The 0x10210000 multiplier table is named after the EMTx40, which has its own case, and an unused local is declared. Names and comments should state the true units and models without changing any calculated battery life, so nobody "fixes" the maths to match the wrong comment.

In the per-scheme loop, the code reads Setting.Frequency, adds GlobalConfig.ConnectedTx.FrequencyOffset, divides by 10.0 and stores the result in frequency_MHz. The comment says 325 means 32.5 MHz. It then divides the OnCycles value by that figure and says the result is on-time in microseconds. Elsewhere in the helpers, though, the cycle calculation states that frequency is in 0.1 Hz units, and the pulse chart treats Frequency / 10.0 as hertz. So the arithmetic is right for hertz, and only the name and comments are wrong. Cycles divided by hertz gives seconds. Using the MHz framing would overstate the frequency a millionfold and understate the on-time by the same factor.

The fix I want is a rename to frequency_Hz plus rewritten comments: 325 means 32.5 Hz, and the division gives seconds. I am deliberately not rescaling the value. The formulas downstream, including the calls to MB2_EMTx40.GetBatteryLifeHours and MB2_EMTx50.GetBatteryLifeHours, already receive this same number. Changing the number would change every estimate. Those two methods probably have their own parameter names and comments about frequency, and they still need a look so they agree with hertz. The interface comment on FrequencyOffset also says "converting to MHz", so it needs the same wording fix.

In the 0x10210000 case, the local multiplier table is called pulseMultiplierEMTx40. The EMTx40 has its own case at 0x30400000, which calls MB2_EMTx40, so the name clearly belongs elsewhere. I am renaming the table to pulseMultiplierEMTx30Lithium. That name should be confirmed against how the config word decodes series and cell chemistry. The table values { 1.0, 2.5, 5.0, 7.5 }, the extrapolation for pulseRate beyond its length, the dutyCycle scaling and the 12034 * pow(power, -1.0009) / 24 formula all stay exactly as they are. I am also dropping pulseCurrent_mA from the declaration, because the lines I rely on only assign to pulseMultiplier. I should confirm that the compiler agrees nothing else reads pulseCurrent_mA.

Edge cases are unchanged by design. A frequency plus offset of zero would still make the division produce infinity or NaN. A pulseRate of zero still forces the multiplier to 1.0, and unrecognised configurations still fall through to the existing default. I am not touching any of that here. Alongside this, I am making similar naming cleanups in the other helpers: lower-casing a loop variable, renaming PulseLength to OnCyclesX100, giving the PHyst line endpoints descriptive names, renaming config1, and correcting the Legaycy2 enum reference. None of these should alter behaviour either.

A test should pin down that behaviour is unchanged. For fixed settings, such as a stored frequency of 325 with zero offset and a known OnCycles, pulse rate, pulse length and power, each config case should produce the same BatteryLife values after the rename. The test should also check directly that 325 yields 32.5 and that the on-time equals cycles divided by that value. That way, a later change to the units would be caught rather than slipping through as a comment edit.